The insert tooling control misbehaves with the stored tool row. Just opening it writes the dropdown selections back into the row, so a tool counts as edited before anyone touches it. Checking the "other" box when the stored values match no dropdown entry replaces the stored tip radius with whatever text the dropdown happens to show. Unchecking it after a failed match leaves the row out of step with what the dropdowns display. Clearing or partly typing a number in the width, length, thickness or back-relief boxes throws. The row should change only through deliberate edits, and half-typed numbers should not crash.

Today InitializeFieldsAndImages calls PopulateCboTipRad and ValidateComboBoxes. While matching stored values, ValidateComboBoxes sets cboTipRad.SelectedIndex, which raises cboTipRad_SelectedIndexChanged. That handler records TipRadIdx, rebuilds the width list, and then writes the selected radius back to the row. The width and thickness handlers follow the same pattern and write InsertWidth and InsertThickness. So binding alone pushes values into the row, and the comment near the tip radius loop says this outright.

I want the handlers to keep doing their cascading work during that first binding, because the width list depends on the radius and the thickness list depends on the width. Only the write-back should stop. Detaching the handlers during population would also skip the PopulateCboInsertWidth and PopulateCboInsertThickness calls, so the dependent lists would be wrong. Reusing isLoaded is tempting, but it already gates the text box handlers and probably covers a different stretch of the control's life, so I would rather not change what it means. I'll add a dedicated _binding flag. I set it around PopulateCboTipRad and ValidateComboBoxes inside try/finally so an exception can't leave it stuck, and clear it before SetFieldsAndImages. Each combo handler records its index, the radius and width handlers repopulate their child lists, and each returns early while _binding is set. The comment in the tip radius loop needs rewording to match.

In OtherCheckboxChanged, checking the box parses cboTipRad.Text into TipRad unconditionally. When the stored values matched no entry, that text isn't the stored radius, so the real value is lost. I'll copy from the combo only when ComboBoxesValid is true. Otherwise TipRad keeps its stored value and simply gets formatted into txtMthTipRad.

Unchecking re-runs ValidateComboBoxes and then forces ComboBoxesValid to true even if the match failed. The dropdowns show entries while the row still holds the free-entry numbers. Since the dropdowns are declared valid, the row should take what they display. When the match failed, I'll call the three SelectedIndexChanged handlers in order: radius, then width, then thickness. Each writes its value, and the radius and width handlers rebuild the next list, so the row gets the shown radius and the first width and thickness for it. Afterward I'll copy InsertWidthIdx and InsertThicknessIdx into _InsertWidthIdx and _InsertThicknessIdx so those cached indexes aren't stale. _binding is false here, so the writes go through. One thing still needs a look: whether any list can be empty at that point. The handlers dereference SelectedItem.Item2, and the existing comment says that throws when nothing is selected. The doc comment on OtherCheckboxChanged should describe both the new guard and the new sync.

The four text change handlers for width, length, thickness and back relief call Convert.ToDouble on the raw text. An empty box or a lone sign or decimal point throws mid-typing. I'll switch them to double.TryParse and return without touching the row when parsing fails. The last good value stays until the text parses again. Both parse under the current culture, so accepted input shouldn't shift.

Tests should pin down several cases. Loading a row whose values match the dropdowns leaves the row unmodified, and so does loading one whose values match none. Checking "other" after a failed match keeps the stored tip radius in the free-entry box. Unchecking after a failed match writes the displayed radius and the first width and thickness to the row, and the cached indexes equal the current ones. Clearing or partly typing any of the four text boxes raises nothing and leaves the column unchanged, and typing a valid number updates it.